The text dump of the screen lists every active text with its object path. It does not show whether a button or other control can be used. Anything reading the dump can't tell a disabled control from a live one, so checks like "this button is unavailable here" can't be written. Disabled controls should be marked as greyed out in the dump.

Today Screen() walks every active GameObject, takes TextOf(go), and adds a line of the path, a colon, and the text with newlines turned into " | ". After that it appends the GUI-drawn texts. Nothing is recorded about interactability, so a disabled button looks the same as an enabled one. I'll look up the Selectable on each object and append " (greyed out)" to the text when the control is not interactable. Selectable covers buttons, toggles, sliders and input fields together, so I don't need a type-by-type check. I only tag when the text is non-empty. A disabled control with no text still produces no line, and I'm not adding bare markers.

The tag goes before the newline replacement, so it ends up at the end of the joined line. The doc comment needs updating to mention the marker. A test should put an interactable and a non-interactable button side by side and assert that only the second line ends with the marker. It should also check that a Selectable with empty text adds no line.